Transfer codes created on this host live only in the running process's memory, along with their passwords. The server's login with a code never sees them, so a player who makes a code and then tries to sign in with it elsewhere fails. Codes are also lost when the process ends. Creating a code and changing its password should go through the platform's web API on the game's server, so that the server issues and keeps the codes and a later login with a code finds them.

Right now the inherit code service keeps two dictionaries, one for codes and one for passwords. CreateWithPassword checks for a session, answers NOT_AUTHENTICATED if there is none, and makes a random 10-character code with the session's Guid and AppId. It stores that code locally and hands it back. UpdatePassword looks the code up in the same dictionary and answers NOT_FOUND when the code is null or unknown. Nothing leaves the process, so the server-side login at /v1/authenticates/withCode cannot know these codes. That is the real defect. Generating codes more carefully on the client would not fix it, because the server has to be the one that owns them.

So I will make the class a WebService, as I am doing for the agreement texts, and post to the server instead. Create and update differ only in path and in whether a code is sent, so one private helper builds the parameters and calls _Post<InheritCode>. The parameters are session_id from the platform session, the code when there is one, and the password. The session check moves into that helper. This means UpdatePassword now also answers NOT_AUTHENTICATED when nobody is logged in, which it did not do before. That is reasonable, because the server needs the session id anyway. An unknown or null code is no longer judged here. A null code simply goes unsent, and whatever error comes back is probably the server's.

I still need to check how WebService exposes `platform` and what _Post does with a null callback or a failed response. Tests should pin down three things. With no session, both calls fail with NOT_AUTHENTICATED and send no request. Create sends only session_id and password. Update adds the code. The InheritCode that comes back is the server's, not one made locally.